The ChatSession method that blocks sending in an open session for a blacklisted friend carries an unclear name, LkR9IM5uho, and the comment here repeats it. Give it a descriptive name so readers and callers can tell what it does.

When the clicked user is a friend and resourceCenter.Session().IsInBlackList(user.UserID) is true, this code looks up any cached ChatSession for user.ID and calls LkR9IM5uho on it. The comment says that call blocks sending in that session, but the name gives no hint of this, so anyone reading or calling it has to check the method body. A friend who is not blacklisted only gets a notice, and no chat is started either way.

I'm renaming the method to BlockSending and updating the comment to match. This is a pure rename with no change in behaviour. The declaration in ChatSession must change, and probably other call sites exist elsewhere in the project that still need a look so none keep the old name. The build succeeding is the main check. A test could confirm that a blacklisted friend's cached session ends up with sending blocked after this path runs.